The Revit add-in does not build cleanly on every target framework it needs to support. Some files split strings with a string separator, which probably only compiles on newer .NET, and some import namespaces that no longer resolve or are unused. The code should compile on all targets, and the parsed hide-dimension values must stay exactly the same.

In the interior auto-dimension setup, the hide-dimensions input goes through ConverterUnit.FromDisplayToInchesString and is then split with Split(","). That call probably resolves to the string-separator overload, which exists on newer .NET but not on .NET Framework. On .NET Framework the string literal cannot bind to the params char[] overload, so this builds only on some targets. Splitting on the char ',' gives the same result for a one-character separator. Neither form passes options, so empty entries are kept and nothing is trimmed. Input such as "1,,2" still gives three entries, and empty input still gives a single empty entry, as the comment about one entry per value expects. The same fix applies to the AutoDimTools splits and to the sheet-title split on ':'.

The GarbeRen.Common.Enum and GarbeRen.Common.Model imports look stale; other files use GarbeRen.Common.Models. I still need to check that nothing in this file, such as WallModel, depends on them. A build on every target plus a check of the split output for the same input should confirm the fix.